The generated web-service clients and models for AccessControl, ERM, Org, DocumentsService and ConnectedBridge carry many operations and types the payroll HR code never calls. That bloats compilation and surface area. Unused generated code should be excluded by default but still recoverable when needed.

Right now IAccessControlClient declares every operation NSwag produced, starting with V1ProductsPostAsync and running through V1PrincipalsAudienceClientConsentDeleteAsync, and all of it compiles into the assembly. I probably don't want to hand-delete members from generated files, because a later regeneration would put them back and make the intent unclear. Wrapping the unused region in a conditional compilation symbol, ALL_GENERATED_MODELS, leaves the generated text intact. It is easy to re-enable, and I can use the same pattern across the sibling Erm, Org, DocumentsService and ConnectedBridge files. There I guard the unused classes like Anonymous76, Business, KeyDates and Response7, the ErmClient implementation, and the v2/v3 provisioning methods.

For AccessControl the guard spans the whole interface body. I still need to check whether any members of this interface are actually used. I also need to check whether the partial implementing class defines the same methods, since it would then have to be guarded identically. Otherwise it compiles members that are no longer part of the interface. The same check applies to models referenced by still-active code, such as Addresses or V4ProvisionAccountAsync's types. A build without the symbol pins the key outcome: it must compile, and the existing client tests must pass unchanged.